In the Hi5 serial reader, Dispatch splits the buffered text into pieces held in a variable called temp. The name says nothing about what it holds, and the same vague naming shows up elsewhere in the driver. Please give it a name that says it holds the received lines, so the dispatch and tail-keeping logic is easier to follow. Behaviour must not change.

Dispatch turns the buffer into a string and splits it on '\n'. It parses each piece with Utils.ParsePose and raises PoseReceivedEvent for every piece whose pose[3,3] is non-zero. It then clears the buffer and, if the last piece did not parse as a valid pose, puts that piece back as a partial line. All of this goes through an array named temp. That name hides the fact that the array's last element has a special role, the tail that may be incomplete, which makes the sb.Append at the end harder to read. Renaming it to lines is a pure rename. Indexing, the foundValidPose check, event order and the tail rule all stay the same.

I'm doing the same small clean-up in the write/read helpers, where tmp and res only pass a value straight through. No other code needs to change. A test should still check that a chunk ending in a partial line keeps exactly that tail and that each complete line raises one event in order.